When the voltage unit is set to mV, the special-protection percentages in the TELLETIA config window are not kept as the plain numbers the user entered or had loaded. Opening and closing the dialog should leave the current-protect and voltage-protect percentages unchanged whatever display unit is active.

When cBoxCurrProtect or cBoxVoltageProtect is checked, the code stores dTelletia_CCPrtCurPerCentage and dTelletia_PrtVolPerCentage by passing the text value through Misc.ChangeToValue with EnumUnitType.eUnit_Volt. That treats a percentage as a voltage. If the volt display unit is mV, the conversion probably rescales the number, so a 5 that is shown and written back through this path no longer stays 5. The voltage one is then also cast to Int64, which can distort it further. A percentage has no physical unit, so both calls should use eUnit_None. That keeps the parsing in ChangeToValue but applies no unit scaling. Dropping the call and parsing the string directly would also work, but it would lose whatever parsing ChangeToValue shares with the other fields.

I still need to check whether the load or display side formats these fields with the volt unit. If it does, it has to change to match. A test should set BTS_vcUnit for volts to mV and preload 5 and 10. It should then show and close the dialog and assert that tBoxPercentageValue reads "5" and that both stored percentages are unchanged. The test must also restore the unit to V afterwards.